In waiwai (gimmick) mode, a shot's turn goes straight to the address without first drawing that shot's gimmick. No roulette appears before the shot, and the gimmicks never get applied to it. Each waiwai shot should first roll and show its gimmick, then go on to the address with the gimmick in effect. The previous shot's gimmicks, such as taken gear, should be given back before the new ones act.

Right now StartTurn sets the state to Address and calls Invoker.Invoke, ReadyForPlayer and the shot preparation. It does this without checking gimmick mode. DrawGimmick passes an empty callback to Invoker.Draw, so once the roulette closes nothing continues. Also, WaitForReadyAvatar runs after Invoke and ForceCurve. That probably means restoring the previous shot's avatar gear comes after this shot's gimmicks have acted, and that would undo something like the equipment-removing gimmick.

I'll make StartTurn draw first when Invoker.IsGimmickMode() is true and no gimmick has been drawn yet, then return. DrawGimmick will mark the draw and hand StartTurn to Draw as its callback, so the turn comes back after the roulette. A flag is needed because the same entry point is re-entered. Without it StartTurn would loop back into the draw. The flag is cleared once the address begins, so the next shot draws again. I'll move WaitForReadyAvatar ahead of Invoke so the old gear returns before the new gimmicks act. The partial class needs the gimmickDrawn field. A test should reserve codes and check that the roulette's reels and description show and that closing it reaches the address. It should also check each gimmick's effect, and that one shot's removed head gear comes back on the next shot.